The SQL Server schema-update script that this code builds renames det_descuentounitimporte to det_descuentoimporteunitario in cfdisfacturasdetalle and cfdisnotasdecreditodetalle with no check first. The ADD COLUMN blocks around it are already guarded. If the script runs on a database that was already updated, or one that never had the old column, sp_RENAME fails and the update breaks or reports errors. The rename should be safe to rerun like the rest of the script: it should happen only when the old column exists and the new name is not yet taken, and should do nothing otherwise.

Mensaje builds a SQL Server script by string concatenation. Each column addition sits inside an IF NOT EXISTS block that queries INFORMATION_SCHEMA.COLUMNS by TABLE_NAME and COLUMN_NAME before it runs ALTER TABLE ... ADD. The two renames are the exception. For cfdisfacturasdetalle and for cfdisnotasdecreditodetalle the script simply runs EXEC sp_RENAME '[table].[det_descuentounitimporte]', 'det_descuentoimporteunitario', 'COLUMN'. The comment above the first one even notes that it has no existence check, unlike the ADD blocks. On a second run the old column is already gone, so sp_RENAME raises an error. If a database somehow has both columns, the rename fails because the target name is taken. So the script is not idempotent, and that is the problem.

The fix is to guard each rename with two conditions. The source column must exist in INFORMATION_SCHEMA.COLUMNS for that table, and the target column must not. I put this as a single-line IF ... AND NOT EXISTS ... EXEC sp_RENAME rather than a multi-line IF/BEGIN/END block. A single statement needs no BEGIN/END, and keeping each rename on one concatenated line keeps the change small next to the surrounding code. The rename stays dynamic through sp_RENAME, so there is no issue with referencing a column that may not exist at compile time. The check matches on table name only, like the existing ADD guards. A column with the same name in another schema could therefore confuse it, but that is consistent with the rest of the script and I won't widen the scope here. I also update the comment so it says the rename now runs only when the old column is present and the new one is missing.

Both tables need the same treatment. The notes-of-credit block repeats the invoice block, and fixing only one would leave the script failing halfway on rerun. The comment mentions a MySQL step that sets the same column. Its rename path probably has a similar concern, so it deserves a look, but I'm not touching it in this change.

A test should run the generated script against a SQL Server database in three states. With the old column present, the column is renamed. With it already renamed, the script runs with no error and the schema is unchanged. With both names present, no rename is attempted and nothing fails. The later IF NOT EXISTS blocks should still run in every case.